Editing a store count in the squadron form's stores grid misbehaves. Filling the grid and the edit handler's own write-backs re-enter the change handler. On Mono, a mistyped (non-numeric) count never reaches the "only values between 0 and 255" warning, because the cell holds a number. Edits should be checked once, with bad input warned about and reverted.

Today FillStores adds rows with CurrentValue as an integer, and dgvStores_CellValueChanged only guards on blnLoaded. Every programmatic change to the grid raises CellValueChanged again. That includes rows added during a refill, clamping CurrentCell.Value to MaxNr, and restoring the old count after the warning. The handler then runs on values it wrote itself; the current comment even relies on the clamped value passing a second time. A cell seeded with a number also takes only numbers under Mono, so typed text like "abc" is rejected before the handler's message can appear.

I'll add a private busy flag to the form. FillStores sets it for the whole fill and clears it at the end, and the handler sets and clears it around its body. That is simpler than trying to tell apart user edits from our own. I'll write every count into column 2 as text via CStr, in both FillStores and the handler's write-backs, so the cell stays text and the handler keeps parsing as it already does. In FillStores, clearing happens after the outer Try/Catch, so an exception there doesn't leave the flag stuck. Tests should cover a refill not saving, an over-max entry being clamped once, and non-numeric input showing the warning and reverting.